The blob upload helpers name their local `BlobClient` variable `blobClientOptions`. That reads like an options object, not a client, and confuses anyone maintaining the upload code. The variable should be named for what it holds, so the screenshot and log-zip uploads are easier to read. Upload behaviour must stay exactly as it is.

In both upload paths, the image upload to a given container and the log zip upload to the "logs" container, the code builds a `BlobClient` from `ConnectionString`, a container and a blob name. It stores that client in a local called `blobClientOptions` and then calls `UploadAsync` on it with `BlobHttpHeaders` that set the content type ("image/png" or "application/zip"). The name suggests a `BlobClientOptions` configuration type, but no options object exists here. A reader could easily think client options are being configured and the client is built somewhere else.

I will rename the local to `blobClient` in both places. The constructor arguments, the stream handling and the headers stay the same. The log path's `FileOptions.DeleteOnClose` stream and its `await using` disposal also stay the same, so the zip is still removed when that disposal closes the stream. Each local lives only inside its own try block, so no other code depends on the name. This is a pure rename, so no new test is needed. Existing upload tests, if any, should keep passing with the content types and blob names unchanged.